When a rule has several fields that each use a JavaScript pattern, every field after the first runs the first field's script instead of its own. For example, a Url field that should prefix "img/" comes out unchanged. Replace lists also misbehave on lines that have no text before the space, including blank lines such as a trailing newline. Such lines should simply be skipped. A JSON pattern whose key is missing or is not an array should quietly add no entry rather than fail on a null array.

The script helper creates `MSScriptControl` lazily and calls `AddCode(script)` only inside the branch that creates the engine. Every later call then invokes "run" with whatever code the first caller loaded, so a second pattern never gets its own script. I still want to create the engine once and set `UseSafeSubset` and `Language` only at that point. I considered rebuilding the control on each call, but that costs more than needed. Instead I move `AddCode(script)` out of the creation branch so it runs on every call. Adding code that defines "run" again should replace the earlier definition, so the following `Run` call uses the current pattern. A test should load a rule with two script fields and check that the second field's own transformation is applied. The expected Url values of "img/1.jpg" and "img/2.jpg" probably depend on this.

In the replace-list loop, each line is split on a space and skipped only when there are zero or more than two bits. A blank line, or one that begins with a space, yields an empty first bit, and that empty string is then used as the text to find. Replacing an empty string is not meaningful, and in .NET it raises an exception. I add a check that skips any line whose `bits[0]` is empty, and I update the comment to match. A good test is a list with a trailing newline or CRLF.

In the JSON branch, `Math.Min(detachCount, ja.Count)` is computed before the `ja != null` check. That makes the check pointless, because a missing or non-array key throws first. I move the calculation inside the check so a null `ja` just produces no entry, and I reword the comment.